Loading a product attribute can fail or misbehave when an optional column in the database is empty, because the NULL comes back into the typed dataset as-is. Empty columns should load cleanly, so an attribute saved with only a name and entry type can be reopened and used.

Both loaders in this class create a new tdsIsrProductAttribute, fill tblIsrProductAttribute through DB.FillDataTable and then read the row only if the count is exactly one. Nothing happens to DBNull values between the fill and the read. A typed dataset's generated property getters throw on DBNull, so an attribute with empty optional columns probably blows up when it is read back. That is likely the case for one created with just Name and IdEntryType set, as the new product tests do. The project already has jmsObject.ReplaceDBNulls for this. Calling it on DS straight after each FillDataTable is cheaper than guarding every property access or rewriting the SELECTs with NVL.

I need to apply it at both fill sites, not only one, and make sure the zero-row and multi-row paths still leave the object unloaded. Another file is dropping its JamesBase using, so I should check that jmsObject still resolves here. A test should save a minimal attribute, reload it by id and read its properties without an exception.